A managed subclass of SoDataCompositor can override Compose, but nothing routes the native compose call back to that object. When LDM combines several data sets through a custom compositor, the caller's code never runs. Users need their managed compositor to receive the tile dimension, the data set ids, the input buffers and, when the native side provides them, the per-input data types. They also need to be able to write the composed result into the output buffer. Custom compositing should work the way custom volume readers already do.

Module1 already has native-to-managed trampolines for other custom LDM objects. Each one reads a GCHandle stored at a fixed byte offset inside the native custom object, turns it back into the managed instance, and throws ApplicationException if the handle is not allocated. The slice accessor uses offset 4 and the volume reader uses 312. The data compositor has no such entry point, so its native compose callback has nothing managed to call. I'll add a DataCompositorCompose function that follows the same shape, plus a DataCompositorHandleOffset of 384. That offset has to match where the native SoCustomDataCompositor stores the handle, and I still need to check that layout rather than take the number for granted.

Inside the function I'll copy vdid into a managed int array. Each input pointer gets wrapped as an SbNativeByteArray without copying the data, and the output pointer is wrapped the same way, so the override writes straight into native memory. The tile dimension is dereferenced and reinterpreted as the managed SbVec3i32, which assumes the two types have the same layout. dataTypes can be null, which probably means the native side uses the older overload. In that case I call the Compose overload without types; otherwise I convert each entry to SoDataCompositor.DataTypes and call the typed overload. Reading the handle as an int limits this to 32-bit pointers, which matches the existing trampolines, so I'll keep that consistent rather than change one path alone.

Other files probably need to change too: the native compositor has to store the GCHandle at that offset and register this callback, and the managed class needs overridable Compose overloads. A test should build a managed compositor and pass two input buffers, ids and a dimension. It should check that the override sees the right ids, the right dimension and the right input bytes, and that what it writes shows up in the output buffer. It should cover both a null dataTypes and a non-null one.